Sometimes a generated map has the boss placed in a room on one of the teleporter islands. The teleporters then cannot use that island's rooms, and the layout comes out wrong. Teleporters should always get their island rooms. Placing the boss should not take them away.

InstantiateRooms runs the Decide calls in sequence. Each pick is recorded in assignedLocations, and later picks skip any room already recorded there. At the moment DecideBossLocation runs straight after DecideStartingLocation and before DecideTeleporterLocations. So the boss can claim a room that a teleporter needs on its island. The teleporter then has to skip that room, or it ends up with no valid spot. The simplest fix uses the rule the method already relies on: run DecideTeleporterLocations before DecideBossLocation, so teleporters claim first and the boss picks from what is left. Every later call stays in the same order, so armory, shop and bonus are unaffected. I'll also update the summary comment so it explains why teleports come before the boss.

I still need to check that the boss always has a valid room left once teleports are placed. That matters most on small layouts. A related layout change also stops rooms 13 and 17 from both being blanked, so room 12 keeps a door. A test should generate many seeds and assert two things: the boss never sits in a teleporter's room, and every teleporter is placed.